The interface wrapper's process() always returns 0 whenever nothing throws, so callers can't tell how many rows the wrapped interface job actually handled. It should pass the job's own result through, giving 0 only when the job was just built or failed.

Today process() builds an IInterfaceFile through Activator.CreateInstance on either branch of l_needReturn. It calls l_inf.process() inside a try/catch that logs via Logger.logError, then throws away whatever that call returns and ends with a hard-coded return 0. The inner job already reports a count, so the information exists. The wrapper simply drops it.

I'll add a local l_result, starting at 0, and set it from l_inf.process() on both paths, then return it. Starting at 0 keeps the old value for the failure cases. If process() throws, the assignment never happens, the catch logs as before, and 0 comes back. The same holds for any branch that only constructs the object without processing it. Callers that ignored the return are unaffected. Callers that compared it to 0 need a look, since a successful job can now return non-zero. A test should pin down three things: a successful job's count comes through on both branches, a throwing job yields 0, and the error is still logged.